Several census report headers fail when a value contains an apostrophe. A facility named "St. Mary's", a user name such as O'Brien, or a unit or level-of-care name with an apostrophe makes the report throw a formula error or show a cut-off header instead of the real text. This affects the resident listing by primary physician report, along with the birthday listing, the census listing and the length-of-stay summary. Names like these are common in real facilities and staff lists, so the reports need to print these header values exactly as entered.

The report class binds its data set with SetDataSource and then fills the header fields by setting the Text of each FormulaFieldDefinition. As the comment says, each value is a Crystal string literal in single quotes. The facility name comes from the FacilityName attribute on the Report node. The user comes from the cached SecurityContext's UserName. Parameter1 is built from the OrgUnitName of the Unit Selection parameter, and Parameter3 from the textvalue of the Level Of Care parameter. Each value is joined straight between quote characters with no escaping.

That joining is the cause. An apostrophe inside the value ends the Crystal literal early. The rest of the text then becomes formula syntax that Crystal cannot parse, so the report errors or prints the header wrong.

Crystal lets a single-quoted literal hold a quote when it is doubled. So I plan to call Replace("'", "''") on each free-text value before it is placed between the quotes. I considered two other routes. One is switching these formulas to double-quoted literals, but that only moves the failure to names that contain double quotes. The other is replacing the formula texts with report parameters, but that means reworking the report templates, and these classes share one pattern. Doubling the quote keeps the fixed titles such as 'CEN158' and 'Primary Physician' unchanged, and it is the smallest fix that matches the single-quote convention the code already uses.

Some edge cases need care. An empty value still produces an empty literal. A value with several apostrophes has every one doubled, because Replace replaces all matches. The FacilityName and UserName paths already call ToString before the replace, so the escape fits after that call. The Status, As of Date and Gender parameters are still joined without escaping. Those probably carry fixed texts and dates, but they need a look. The same header-building code appears in the birthday listing, census listing and length-of-stay summary classes, so each of them gets the same escaping on the same four kinds of value. Other report classes in the project probably build headers the same way and should be searched for this pattern.

A test should build the report from an XML document whose FacilityName, unit name and level-of-care text contain apostrophes, with a user name that has one too. It should check that each formula Text is a valid literal with the quote doubled, for example 'St. Mary''s'. It should also check that the report renders the names with a single apostrophe. Names without apostrophes should produce the same formula text as before.